The headless startup check only reports whether a save file existed before launch, printing "loaded" or "new". It does not show whether the save data actually loads through the game's own path. The report should show real values read from the user data, such as teku and the mogumon count, so that load problems become visible.

Right now Main builds a FileInfo for "savedata" under Application.persistentDataPath and sets hadSave when the file exists and has a non-zero length. It prints "loaded" or "new" from that flag. That is a filesystem check taken before anything runs. It never touches the user-data loader, so a corrupt or unreadable save would still be reported as "loaded". I want the output to come from the object the game itself uses. After the application data is loaded, I fetch UserData through AppHelper.GetUserData() and print the folder along with GetTeku() and GetMogumons().

Since hadSave goes away, the save FileInfo is probably unused afterwards. That still needs a look. Loading the user data now also runs whatever code builds it, so any other fixes needed for the headless run are probably part of the same work, including the SimplePlaneBase vertex comparison that now compares values. A test should pin down that a fresh folder prints default values and that an existing save prints its stored teku and mogumons.